The menu tests each write a saved-values file, start a game session on it, and delete the file only after the session block ends normally. When an assertion fails or the session throws, the delete is skipped and the file stays behind. That clutters the machine and can let a later run pick up stale values. The cleanup is also copied into every test in both menu test classes. Every test that starts a session on saved values should remove its file whether it passes or fails, and that handling should live in one place.

Each menu test works the same way today. It calls `Prefs` with a string of saved values, keeps the returned path, opens a `Session` on it in a `using` block, and calls `File.Delete(prefs)` after the block. The `using` disposes the session even when an assertion inside throws. The delete sits outside any `finally`, though, so a failing test never reaches it and the file stays on disk. The tests in `MenuServerTests` copy the same pattern through `MenuTests.Prefs`, so they have the same gap.

I could add a try/finally to each of the nine tests. That is the same few lines written nine times across two classes, and the next test someone writes will probably copy the old form again. I prefer one internal static helper on `MenuTests`, next to `Prefs` and `Show`, because the server tests already reach into `MenuTests` for those. It takes the saved-values string and an `Action<Session>`, creates the file, opens the session in a `using` inside a `try`, and deletes the file in the `finally`. I also thought about a small disposable wrapper for the file, or a fixture. A lambda changes the least: each test body stays as it is, and only its opening and closing lines change. Assertions thrown inside the lambda still fail the test as before.

Order matters here. The `using` sits inside the `try`, so the session is disposed before the file is deleted. If disposing the session writes values back to the file, that write happens before the delete and does not hit a missing path. I want to keep that order and not let the file be deleted while the session is still open. If `Prefs` itself throws, there is no path and nothing to delete. Keeping the `Prefs` call outside the `try` handles that without a null check.

`MoreLevelsOnTheServerRaiseMaxlevel` needs extra care. It sets `server.Server.LastLevel = 90` and puts it back to 80 in its own `finally`, and its delete runs only after that block, so it leaks too. The helper call goes inside the existing `try`, which keeps the LastLevel reset exactly where it is, and its separate delete goes away. The file is now removed inside the helper before LastLevel is reset. Neither step depends on the other, so the order does not matter.

Nothing outside these two test classes needs to change. The tests that check `PlayerPrefs` values, for example `GetString("playername")`, `GetInt("credit")` and `GetInt("lvl30downloaded")`, do so inside the lambda while the session is still open, so they still read the same state. Any test in the file that builds its own session without saved values, if there is one, does not need this helper.

This is a cleanup of the test code, so all the existing tests should still pass. To check the fix itself, I would force one of these tests to fail on purpose and confirm that its saved-values file is gone afterwards. That is the case the old code got wrong. I would also confirm that LastLevel still returns to 80 after the server test, whether it passes or fails.